When a numeric range filter is used to load products, one row whose value in the chosen column is empty (NULL) or not a number stops the whole load. Every row after it is silently dropped, even rows that clearly match, and no message explains why. The result depends on row order, and it looks like the filter is broken. A bad or missing value should only keep that one row out of the list. Every other row should still be checked and loaded as normal, so users see a complete list.

The method opens a fresh NpgsqlConnection, runs a reader, and for each row walks the chosen categories. Once a row matches a category and passes the status checks, it parses reader[name] with float.TryParse. It does this for every filter shape: closed range, lower bound only (bDayu) and upper bound only (bXiaoyu), in each status branch and in the branch with no status filter. Every failed parse does a bare return. That leaves the whole method from inside the reader loop. The using blocks still close the reader and connection, and rows already added stay in productAlls. But nothing after the bad row is ever read, and no message is shown.

That bare return is the cause. A NULL in the column reads back as an empty string, which fails TryParse. So any product that just lacks a value cuts the list off at whatever position the database returns it. Rows of other categories never reach the parse, which is why the problem only shows up for some selections and seems random.

I want the bad row to drop out and the loop to go on. Each return becomes a break, which leaves the category loop for that row and lets the reader move to the next row. I considered continue, but it would only move to the next category. There the same column would be parsed again and fail again, so it costs work and gains nothing. I also considered treating a NULL as 0. That would wrongly let empty rows through an upper-bound filter, since 0 passes a check like tXiaoyu <= dXiaoyu. It would also make a missing value look like a real zero. Showing a message per bad row would bury the user in dialogs. Skipping silently matches how rows that simply miss the range are treated. I still need to confirm that each of these ifs sits directly in the category loop and not inside a switch or a further nested loop. I also need to check that nothing after the category loop adds the row or acts on it, or a skipped row could still leak in. The wording in the file suggests the break lands where I want it, but I will check the braces for each branch.

Some edge cases. The closed-range branches parse the same column twice, into tDayu1 and tXiaoyu. Both parses fail or succeed together, so both must break the same way. I leave the double read alone, because changing it is outside this fix. A row that parses but falls outside the range is unchanged. Exceptions thrown by reader[...] are a separate path, and the try's comment about partial productAlls still applies to them.

The comments have to follow the behavior. The note by the using block about early returns from inside the reader loop is no longer true, so that part goes. The long comment at the first parse, and the shorter ones in the lower-bound and no-status branches, should say that the row is skipped, including NULLs, with no message. They must no longer say that the load ends.

A test should use a table where a row of the chosen category has a NULL or text value in the filtered column and sits before several matching rows. All of the later matching rows must appear, and the bad row must not. The test should cover closed, lower-only and upper-only filters, with and without a status filter. It should check that a bad value in a category that was not chosen changes nothing, and that no message is shown.